The procedurally built walls of the buildings in this models file don't take the model's `s` value into account. This covers the big building with the wide front door and the open-fronted shelter whose only wall is at the back. Everything else about a building can follow that value, but its walls cannot, so they probably come out the same for every instance and don't match the rest of the model. The walls should honour the same `s` the building is generated with, so each building's walls stay consistent with the building around them.

Right now each wall in these models comes from `BuildingKit.WallBetween`. Each call passes the two end points, the height, the thickness, an optional array of openings and the wood colour, and nothing else. The big building appends four such walls: a wide door at the front, a door and a window on the right, one window at the back and two on the left. The shelter appends a single back wall at `eaves` height, 0.1 thick, with no openings. None of these calls receives `s`, so whatever `s` stands for in these builders (probably the seed or settings the building is generated from) cannot reach the wall geometry. That is the gap. The walls are built blind to it, and so are the shelter's posts beside them, which pass only a size, the wood colour and `Surface.Default`.

My fix is to have `WallBetween` accept `s` as a trailing argument and to pass it at every call site here, keeping the existing arguments and their order. I prefer this over having each model post-process the wall shape afterwards. The wall builder is what splits the wall around door and window openings, so it is the place that knows the panel layout and can apply `s` consistently. Adding the parameter at the end keeps each call readable and keeps the diff at each site minimal. The shelter's wall passes `null` for openings, so whatever the builder does with `s` must still work when there are no openings.

The signature change in `BuildingKit` means every other caller of `WallBetween` elsewhere in the project still needs a look and an update. A test should build each of these models twice with the same `s` and check that the meshes match. It should also build the shelter to confirm that a wall with no openings still builds.